Trim the DSTV reader's data model. The header should expose only the parsed Shape, not the raw profile code string beside it. Signing stamps from the SI block should carry only their X position and text, not a face or Y value.

Right now the header parser stores field 7 in ProfileCode and then derives Shape from that stored string. So the header carries the same information twice. When a stamp is parsed, it sets Face through FaceOf(fields[0]), X from fields[1] and Y from fields[2], and joins the remaining fields from textStart into Text. DstvStamp inherits from Location, which is probably where Face comes from. I will drop the ProfileCode property and pass Field(lines, 7) straight into ShapeOf. I will also make DstvStamp a plain class with only X and Text.

The parsing of X, the textStart rule and the join into Text stay as they are. A stamp line still needs fields[1] to exist. Anything that reads header.ProfileCode, stamp.Y or stamp.Face, or treats a stamp as a Location, will stop compiling, so I need to check for such callers. FaceOf may also become unused. Tests should pin down that Shape still comes out right from field 7, and that a stamp's X and Text are the same as before.